Several methods in the Outlook add-in use throwaway local names that say nothing about what they hold: cFolder and cFolder2 for the tasks and to-do folders, eU2 for a recipient's parsed keywords, eUsera for the meeting recipient label, svd and serEC for the service description and its endpoints, and someBool for the cancel-default argument of the search-button handler. Anyone reading or reviewing this code has to trace each value back to work out what it is. The names should describe their contents, behaviour must not change at all, and the handler's parameter name should match across the files where the same handler appears.

The code works, but its names hide what it does. In the block that gathers folders to visit, cFolder holds the result of GetDefaultFolder with olFolderTasks, and cFolder2 holds the one with olFolderToDo. Each folder is null-checked, its Items count is read into cFoldCnt, and it is pushed onto foldersToVisit if the count is above zero. The trailing "2" tells a reader nothing, so I will call them tasksFolder and toDoFolder and rename the count to itemsCount. Both branches declare that local inside their own if-block, so reusing the same name twice does not clash. The inner "!= null" re-check stays as it is. It is redundant, but removing it is a separate cleanup, and I want this change to be a rename only.

In the keyword-building loop, eU2 holds the trimmed output of ParseOutPartsOfComplexOutlookEmailAddressAsKeywords for each of the first five users (the loop guards on i < 5). It seeds eRecipient when i is 0 and is appended to keyWordString. Calling it recipientKeywords says exactly that. The meeting path has the same idea under a different name. There, eUsera gets the first recipient's uName, with "..." added when Recipients.Count is greater than 1, and then goes into the "-[S: " subject prefix. I will rename it to eRecipient to match the other method. That keeps the naming consistent, and since the name is declared locally in separate methods it causes no conflict. I still want to check that nothing else named eRecipient is already in scope in that meeting method, such as a field or an outer local. C# would reject a local that hides another local, but it would quietly shadow a field.

In the endpoint check, svd and serEC become serviceDescription and endpoints. The loop variable se I leave alone, because its use is short and it is clearly a ServiceEndpoint.

OpenSearchForm is a CommandBarButton click handler, and the by-ref bool in that position is Office's cancel-default flag. Renaming someBool to cancelDefault documents that. The parameter name is not part of the delegate signature, so wiring the handler to the Click event is unaffected. The other file's OpenSearchForm has the same signature with the same placeholder name, so I rename it there as well to keep the two matching. Neither handler currently reads or writes the flag, so its value, and with it the default-action behaviour, stays exactly as it is.

I considered a wider cleanup while I am here: folding the two folder branches into a helper, dropping the duplicate null checks, and giving eRecipient the same treatment in every method. I am not doing that. A strict rename is easy to review and cannot change behaviour, and keeping it separate from refactors keeps the review small.

There is nothing new to test for behaviour. The build must succeed, and the existing paths should still produce the same output. Tasks and to-do folders with items are still queued and empty ones are skipped. The keyword string still joins at most five recipients with ", ", and the recipient label still gains "..." when there are several. The meeting subject keeps its "-[S: name date]" shape. The search button still opens frmTest. If there are tests over the keyword or subject strings, running them would confirm the output is unchanged.